Closing the sign-up panel from settings currently only closes the panel; the settings screen never learns the sign-up has ended. The close tap should tell the settings about it first, the way the scene's settings button responsor on that button did, and then close the sign-up panel. Otherwise settings may be left stale after leaving sign-up.

Today settingSignUpView gets two buttons from StandInButton, one per call name, "OnClickSignup" and "OnClickClose". StandInButton probably makes a blank child that sends only the named message to the view. So the close button reaches OnClickClose on the sign-up view and nothing else. The settings never get the tap that marks the end of sign-up, and that is the gap. I keep the sign-up button on StandInButton. I build the close child myself: named "OnClickClose", holding a SettingButtonResponsor and two UIButtonMessage components. The first sends "OnSettingButtonClick" with no target set. I expect NGUI to fall back to the button's own object, so the responsor gets it, but I need to confirm that. The second targets settingSignUpView and sends "OnClickClose".

I could widen StandInButton to take extra handlers. This one button is the only case, so a hand-built child keeps that helper simple. The order matters: settings first, then close. It depends on the two UIButtonMessage components firing in the order they were added, which I still need to check. A test should tap close and assert OnSettingButtonClick runs before OnClickClose, that the panel closes, and that the sign-up button still sends only OnClickSignup.